The code that reads query results in the article log record manager is hard to read. Every access to a query's success flag, end-of-data marker, typed field getters and close call is wrapped in an explicit cast to the legacy result type. Values passed into `__Usual` are also forced through `object` first. The same clutter sits in several sibling classes. I want these call sites to use the query object directly, without the redundant casts. Behaviour must stay exactly the same: failed or empty queries still return null, and every field is read as before.

Right now `LogRecordManagerArticleData` wraps a `SQLQuery` in `((Torvoza.Galtenix.Library.QueryLegacyResult)oQuery)` each time it reads `Success`, `EOF`, `FieldGetBoolByName`, `FieldGetIntByName` or `FieldGetStringByName`, or calls `Close`. The revert lookup does this for every column it copies into the `FieldDataRevertLogRecord` except the type-dependent `OldData`. `LogOldValue` gets an extra `(String)` cast on top of a getter that already returns a string. The constructor passes the project as `new __Usual((object)oProject)`. Some calls in the same methods already go straight to the query, such as `oQuery.FieldGetByName("type")` and `FieldGetByName("old_text_data")`. That probably means the members behind the casts are reachable through `SQLQuery` as well, and the casts are only noise.

My plan is to drop the casts and call the members on `oQuery` directly. I'll use `new __Usual(oProject)` in the base constructor call and assign the string getter's result without the cast. I'm not introducing a helper or a local variable cast once to `QueryLegacyResult`. The sibling classes are getting the same direct-call treatment, and a local variable would only move the noise around instead of removing it.

Two things need checking before I trust that this preserves behaviour. First, I have to confirm how `SQLQuery` relates to `QueryLegacyResult`. If `SQLQuery` hides any of these members with `new` instead of inheriting or overriding them, the call would bind to a different implementation once the cast is gone. Second, I need to check the `__Usual` constructor overloads. The `(object)` cast forces the object overload. Without it, the compiler could pick a more specific overload, or an implicit conversion, if one exists for `Project` or for the query type, which could change what the wrapped value holds. The related call sites make the same change with `oProject` and `oQuery`, so the check covers them too. If either check turns up a difference, I keep the cast at that spot.

The control flow itself stays the same. The revert lookup still closes the query and returns null when `Success` is false or `EOF` is true. It still falls back to `old_text_data` for unlisted type codes, and it still closes the query before returning the populated object. The log record still gets `IsFieldData` set before `Load` is called. The same cleanup runs in the existing-equipment loader, the system components and relations code, the folder creation code and the function-structure save. I'll review the whole project for remaining `QueryLegacyResult` casts, and for `(bool)` casts on `Success` and `EOF` that have the same cause.

For tests, I want a revert lookup against a known log id to pin down `LogEntryId`, `FlagNo`, `GroupNo`, `GroupElementNo`, `FieldNo`, `LogOldValue` and the type-dependent `OldData`. A missing id and a failing query should both return null. Loading an article log record should keep `IsFieldData` as stored. A build that compiles cleanly with the casts removed confirms that the members resolve on `SQLQuery`. Only the overload check and the unchanged test results show that they resolve to the same members.